In the end-of-match state, the message handler tracks whether a message was handled in a local named `b`. The name tells a reader nothing, which makes the return value harder to follow. Give it a clear, descriptive name without changing how messages are handled.

`EndMatchState.OnMessage` converts the telegram's message string to the `Messages` enum and switches on it. For `Messages.QuitGame` it calls `QuitMatch()` on the pool's game manager and sets the flag to true. Every other message leaves the flag false, and the method returns the flag so the caller knows whether this state consumed the message. Since the flag's only meaning is "was this message handled", I'll rename `b` to `handled`. That matches the return contract and should read the same way in the other states' handlers.

This is a pure rename of a local. Behaviour stays identical: only QuitGame returns true, and the default branch still returns false. No signature changes, so no callers need updating. I could collapse the switch into early returns, but that changes structure beyond the stated goal, so I'll keep the switch. Existing tests, if any, should still pass: QuitGame returns true and triggers QuitMatch, and any other message returns false.